In ProviderChosenBySettingModule, the local flag that records whether any candidate registered hosted services is named for dispatching the module, which misleads readers about what it tracks. It should be named for what it actually records, so the condition that gates the switch reads correctly.

The loop over Candidates walks the service descriptors. When it finds a hosted service, it replaces the descriptor with a keyed, stoppable one and sets a boolean. Later that boolean decides whether one switch per module is added to start and stop the keyed hosted services. The comment above that check already says the work is switched only when a candidate registered hosted services. The flag, though, is called dispatchesThisModule, which suggests it is about dispatching or routing the module as a whole. Other branches, such as the one handling Ports, never touch it.

I'm renaming it to registersHostedServices so that it matches the comment and the single place that sets it. This is purely a rename. The loop, the keying and the switch registration behave exactly as before, so there is nothing new to pin down in a test. Existing tests covering switch registration with and without hosted services should keep passing unchanged.